Switches written with a double token, such as "--verbose value --other", are not split correctly: the parser treats the second token of the current switch as the start of the next switch. Both parsers in the project should handle double-token switches just as they handle single-token ones. Separately, the constructor's exception for a null or empty command line should name the parameter "commandLine".

The parse loop looks for the next switch by calling NextSwitchPosition on workingCommandLine.Substring(1). Skipping one character only steps over the first token. With "--x", the second dash is still at the front of the searched text, so it is probably taken as the next switch and the current switch string comes out empty or cut short. The fix is to skip every leading character in switchTokens, which I measure as the length difference after TrimStart(switchTokens), and then search from there. The old cut relied on the result being one less than the real index, so the cut landed just before the whitespace ahead of the next token. To keep that, the cut becomes switchEndPos + lead - 1. When lead is 1 this gives exactly the old cut, so single-token switches behave as before.

The other parser in the project has the same loop and the same constructor bug, so both need the fix. In that constructor, ArgumentNullException was given the argument's value instead of its name, so the parameter name is now the literal "commandLine". Tests should check that "--alpha 1 --beta 2" yields two switches with the right parameters, that mixed "-a 1 --b 2" still splits correctly, and that a null or empty input throws with ParamName "commandLine".